The interop wrapper for CodeBinaryOperatorExpression is hard to read and review. In its constructor and in the Left, Operator and Right accessors, the local that receives a native exception is called `ret2`, which looks like a second return value. The argument buffer passed to the runtime is called `param_3`, which says nothing about what it holds. Anyone checking that native errors are surfaced, or that arguments are marshalled correctly, has to work out what these names mean first. I want these locals to have names that say what they are, consistent with the sibling expression wrappers, with no change in behaviour.

Every member of this wrapper does the same thing. The constructor and each accessor declare an IntPtr defaulted to zero and an argument pointer. The pointer is null when there are no parameters; in the Left and Right setters it is a one-slot stackalloc holding `Il2CppObjectBaseToPtr(value)`. The member then calls `il2cpp_runtime_invoke` with its NativeMethodInfoPtr, the non-null instance pointer, the argument pointer cast to `void**`, and the IntPtr by ref. Finally it passes that IntPtr to `Il2CppException.RaiseExceptionIfNecessary`. The real return value goes into `ret`, which the getters use. The Left and Right getters map zero to null and otherwise wrap it as a plain CodeExpression. Operator unboxes it.

The problem is only naming. `ret2` is the native exception out-slot, not a second result. Placed next to `ret`, it invites a reader to treat it as data. `param_3` is the argument array, and the suffix explains nothing. Comments nearby already describe these roles in prose, for example the note about a null value being passed as a zero pointer. The identifiers should carry that meaning themselves, so I am renaming them to `exception` and `args`. I am keeping `ret`, because it really is the return.

The repetition suggests a larger fix: one shared helper that takes the method pointer and an argument span and raises on failure. I am not doing that. A stackalloc buffer cannot outlive its frame, so each caller would still have to allocate the argument buffer and pass it down to the helper. It would also change the shape of every wrapper across many files. That is a much bigger review for what is a readability problem. A pure rename keeps each body line-for-line the same in structure. It is easy to verify and cannot change how arguments are laid out or when the exception check runs.

The new names must not collide with anything in scope. In the setters the only parameter is `value`, and the parameterless constructor has none. If this class has other constructors, their parameter names still need a look to be sure none is called `args` or `exception`. The order stays as it is: declare the exception slot, fill the arguments, invoke, then raise. Each setter still writes slot 0 before the invoke. The getters still call `Il2CppObjectBaseToPtrNotNull(this)` first, before any native work.

The sibling wrappers need the same treatment so the naming matches everywhere. In CodeCastExpression that includes both two-argument constructors, where `args` has two slots. CodeBaseReferenceExpression has a comment that mentions `ret2` by name, and it must be reworded to say `exception`, or it will point at a variable that no longer exists. The Socket wrapper follows a different style, with `__0` and `__exc` and an explicit `if` that throws. There I will rename `__0` to `__args` and keep the double-underscore prefix. That prefix keeps it apart from user parameter names such as `e` and `sockares`, and it matches the existing `__exc`. I will not rewrite that file's throw logic.

Since nothing should change at runtime, the main check is that everything compiles cleanly after the rename. Tests should pin the existing behaviour. A native exception from any of these calls must still surface as an Il2CppException. Setting Left or Right to null must still reach native code as zero, and reading it back must give a managed null. A non-null operand must come back wrapped as a CodeExpression. Operator must round-trip a value that was set natively.